The rule classes use inconsistent names for the method that does the work. The collection-level rules that implement Filter all call it Evaluate, and the per-record resolvers each use their own name, such as Validate or EvaluateRowCount. Callers and new rule authors have to know each name. Every rule of a given kind should expose one uniform entry point.

Right now ValueTotalRule, FirstValueRule, SequenceGapRule and OperatorCountRule each have a public Evaluate(IList<RecordState>) that returns a list of ProductItem. The Resolver rules are worse: they have EvaluateContainsText, EvaluateRowCount, EvaluateFlagValue, Validate and so on. The base types probably don't declare the method the callers use, so the dispatch code likely has to know each concrete class. I'm settling on Apply for Filter rules and Resolve for Resolver rules so each name matches its base type. The alternative would be one shared Evaluate for both kinds, but their parameters differ: one takes a list of records, the other a single record. Separate verbs keep the two roles clear.

This is a rename only. The bodies and return types stay as they are. I still need to update the Filter and Resolver declarations, if they list the method, and every call site. A test should check that each rule, called through its base type, returns the same items as before.